Colour variable names in the UI code don't match the colours they hold. In the close-mark helper, the reddish-orange brush is called "ink", while elsewhere "ink" means the dark body-text colour. The names should match the colours so the drawing code reads truthfully and stays consistent across windows.

In UiArt.CloseMark the local brush holding RGB B8,42,2A is named ink. That value is the cinnabar red used for the close ×. In other windows, "ink" is the dark body-text brush: DivinationReadingWindow has ink next to a separately named CinnabarColor. So here the name points a reader at the wrong colour. I'm renaming it to cinnabar, matching the CinnabarColor name in the divination window. The other option, a shared static brush, would go beyond a naming cleanup, so I'm keeping it a local rename.

This belongs to a wider naming pass. HideSeekRecordWindow's brown "navy" becomes ink. DivinationReadingWindow's "ver" becomes cinnabar. GomokuWindow's Line colour and h2 hash get clearer names, and Doudizhu's _left becomes _remaining. Nothing about behaviour changes. The brush is only referenced as the TextBlock Foreground within this method, so there are no other uses to update. No new test is needed, only a build to confirm every reference compiles.